The status-bar theme calls gate their API 30 (Android 11) code by casting Build.VERSION.SdkInt to an int and comparing it with a bare 30. That magic number hides which Android release is meant. The check should name the release explicitly so it reads clearly and stays consistent.

Right now both theme methods guard their Window.InsetsController work by casting Build.VERSION.SdkInt to int and testing it against the literal 30. The nearby comment has to explain that 30 means Android 11. That works, but readers must trust the comment, and a mistyped number would compile without complaint. The SDK already exposes BuildVersionCodes.R for that level. Comparing the enum values directly keeps the same threshold and the same inclusive >= bound, and it removes the cast. I prefer this to adding a named constant, because the enum is the standard vocabulary and many Android analyzers recognise it as a version guard.

I keep the behaviour identical. Devices at API 30 and above still get the main-thread call, and older ones skip it. Both the light and dark methods need the same edit. Other platform checks elsewhere in the project probably use the same cast pattern and are worth a look. A test would only need to confirm that the guard still passes at exactly API 30 and fails at 29.